The search's worker-penalty bookkeeping goes wrong after exploring a "TakeWorker" move. Its undo uses a fixed 200 with a sign that does not mirror how the penalty is applied, and it ignores the personality's configured worker penalty. Later positions are then scored with a leftover offset. A nearby reachability loop also runs over a shifted index range.

After the null-window search of a "TakeWorker" move, workerPenalty is undone with a literal: it subtracts -200 when thinkingPlayer is firstPlayer and +200 otherwise. The undo has to be the exact inverse of where the penalty was applied. That application probably uses aiParameters[aiPersonality][(int)AI_PARAMETER.WORKER_PENALTY], so the literal drifts whenever a personality tunes that value, and its sign is the opposite of the inverse. I'll undo by subtracting the parameter when thinkingPlayer is firstPlayer and its negation otherwise. I cast to int because workerPenalty is an int and the parameter table is probably floating point. I still need to check the apply site and confirm it uses the same parameter, the same sign convention and the same rounding. If it doesn't, the two won't cancel. A test should check that workerPenalty ends each move loop where it started, for both the first and the second player.

In the reachability scoring for pairs with NumberCompleted == 0, the loop over i runs from 1 to 6. It should run from 0 to 5, with the same six iterations. The body probably uses i as a distance or weight, so a location that is already reachable should count at step zero, not one. A test should pin the score for a location that is reachable without expanding currOpen.